With a neutral culture name as the current locale, the culture this code hands out can come back with read-only number and date formats. Callers that adjust those formats, probably grids such as the alerts panel's list, can then fail. The culture returned should always be writable.

Today the code looks up the locale's culture with CultureInfo.GetCultureInfo, which returns a cached, read-only instance. It then clones it, on the belief that the clone is writable. That holds for a specific culture. When Localization2.ToCultureName yields a neutral name, though, the clone keeps the cached culture's read-only formats. Any caller that then changes NumberFormat or DateTimeFormat on the result would probably throw. The grid culture provider wired through ThemeManager.Grids looks like such a caller, but that still needs a look.

Rather than special-casing neutral cultures, I will build the culture with CultureInfo.CreateSpecificCulture, which maps a neutral name to its specific culture. An unknown name still throws, and the existing catch still falls back to the current thread culture, so that path keeps its behaviour. The null check stays. I keep the Clone so callers that modify the result do not alter the locale's culture. Only the comments around the lookup and the clone need updating to match. A test should run under a neutral locale name and check that the returned culture's formats are not read-only. It should also drive UI that uses the culture, such as the alerts panel creating, listing and drawing an alert, to catch any regression.